The record base class gives its size, copy, save and record-id members names like NewArray, GetPrevNode, CheckBase, UpdateTrigger and an unreadable identifier, and these names say nothing about their purpose. Rename them across the adapter so that callers, such as the Escher reading code, read clearly.

In this file the Escher reader calls dataStream.NewArray() in two places. One caps the stream position as an end offset, and a start position past it is treated as corrupt. The other works out the remaining byte count when OsFlavor is nonzero, and a count that is not positive throws ErrLoadingEscher. Across the record classes, NewArray returns the body size without the record header. GetPrevNode returns that plus the 4-byte header, as in the record that returns NewArray() + 4. So the names should be TotalDataSize and TotalStreamSize. Along the same lines, CheckBase becomes DoCopy, UpdateTrigger becomes SaveToStream, NotOutputJson1 becomes CopyOrNull, and the unreadable property becomes RecordId.

This is a rename only, so I am not adding wrapper methods or keeping the old names. Every override and call site has to move together or the build breaks, and comments that mention NewArray should move with them. Behaviour here stays the same: both uses switch to TotalDataSize with the same comparisons. The existing loading tests should still pass, and that is enough to check it. If there is a test for the corrupt-offset path, it should still get the same exception.